The text status report's "road ahead" line gives only each piece's name and its distance from the car. That is not enough to steer by. A player or test reading the report cannot tell where each piece ends or whether to turn left or right to reach it. For each listed piece, the report should also give the distance to its exit and the bearing left or right of the car's heading. With that, a scripted driver can steer the car through curves for a long run.

Right now the road-ahead section picks the piece nearest the car by comparing the car's position with each piece's "Road" child, through the Centre helper. It then prints up to four pieces from there, each as its name and its distance from the piece origin to the car. Nothing in that output says which way the track bends. A driver reading only this text has to steer blind, so a minute-long scripted run through curves can't work. Each piece already carries an "ExitHandle" child, so the useful thing to report is where that exit is relative to the car.

I'll generalise Centre into a Child lookup that returns the named child transform, falling back to the piece itself. The nearest-piece test then uses Child(..., "Road").position, and the same lookup finds ExitHandle. Heading comes from car.right, flattened to the horizontal plane. I'm inferring that the car's forward axis is its local x, since road pieces run along local x. The bearing is Vector3.Angle between the flat heading and the flat offset to the exit, signed by the y of their cross product. I print it as an absolute angle plus "left" or "right", which is easier for a reader to parse than a signed number. Entries get separated with ";" so each one reads cleanly. A test should drive by parsing "exit N m A° dir" and check that the car scores well through many curves without falling.